Several gameplay bugs need fixing. A fresh install with no saved volume starts muted until the player opens the options. The start menu should show and apply full volume (1.00) by default. A jump held while pausing and released during the pause leaves the player unable to jump afterwards. When the fox touches a non-dashing player, the player should be knocked clearly away from it, but the push goes in an odd direction. A fox told to hold still (near a nest, far below the player, or stunned) hangs in mid-air instead of falling.

Volume comes from PlayerPrefs.GetFloat("Volume") in GameController, StartMenuScript and OptionMenuScript. That call falls back to 0, so an unset preference mutes the game; GameController's comment even admits it. I want the fallback to be 1 in all three places, so the slider, the menu text and AudioListener.volume agree. The tests must not pass just because AudioListener starts at 1, so the constructor sets it to 0. Then the menu test can check that the start menu raises it to 1 and shows "Volume 1.00", and the pause test can check the level does the same.

In PlayerController, mouseHeldL is cleared only on Input.GetButtonUp("Jump"). A release during a pause probably happens when that check never sees it, so the flag stays true and every later press is ignored. Clearing it whenever the button is not held removes that dependence on one frame. The test holds Jump, pauses, unpauses, waits, presses Jump again, and expects another "jump" sound.

Two physics faults remain. The collision knockback uses collision.contacts[0].point, a world position, as a force, so both the strength and direction depend on where the fox stands on the map. The contact normal scaled by dashSpeed pushes along the collision axis instead, and the fox gets a quarter of it the other way. After MeetFox, the test expects the player to end more than 2 units on the near side of the fox in z. I still need to check that the normal's sign pushes the player away. In EnemyController, the hold-still branch multiplies the velocity by Time.fixedDeltaTime, which kills gravity's y component every step, so the fox floats. Dropping that factor keeps x and z at zero but lets it fall. The test places the fox at height 3 and expects it to stay put in z but settle below 0.6.